The codebase has redundant casts: explicit interface casts on values that already have that type, and a second float cast where one is enough. They clutter the code and trip code-analysis warnings. The code should be free of them, with behaviour unchanged.

In the battery info method I cast EnergyManagementCharging to IEnergyManagementCharging5 explicitly. The property probably already returns that interface or one derived from it, so the cast adds nothing. I still need to confirm this, because if it doesn't, dropping the cast would fail to compile rather than fail at runtime. The ratio is computed as (float)remaining / (float)max. Casting the numerator alone already promotes max to float, so the second cast is noise. I drop only the redundant casts and keep the try/catch and the ProductBatteryInfo construction as they are. Rewriting the division another way would risk turning it into integer division.

The same cleanup applies elsewhere: the IReleasable cast before Release, the "as IWezenConnection" on the fuse connection, the IProductDetectionInformation3 cast, and the unchecked long casts in the TCSRetVal enum. Each only works if the source type already fits, so I check every one. A test should confirm that the battery fraction still comes out as a non-integer ratio, for example 1 of 4 giving 0.25, and that the charger-connected flag is unchanged.